Three gaps on the floor plan toolbar need fixing.

First, the lamp shape a user picks applies only to the floor already open. A floor opened afterwards ignores that choice, so lamps dropped onto it get the wrong shape.

Second, the "Module" entry in the shapes menu does nothing when clicked.

Third, engineers need a toolbar button that makes each corridor controller bound to the selected lamps send its current value again. This restores lamps that have fallen out of step with the controller. The button should appear only when the project's "Show Corridoor Fix" option is set to "true".

Today the shape choice only lives on the open graphic. When a floor window is built, the new GraphicWindow gets its shape creator, floor name and drawing, but nothing tells it which lamp block is current. The form does remember the caption in currLampSel, because lampClicked records it there. So choosing "Round Lamp" and then opening another floor gives lamps in whatever block the window starts with. The fix is to look up currLampSel in GraphicWindow.LampTextToCodeLookup while the window is built and set SetCurrentBlock before the drawing opens. This reuses the caption-to-code lookup that lampClicked already relies on. I prefer that to storing a second block code on the form, which could drift away from the caption.

The empty mnuAcShpModule_Click handler explains the dead "Module" entry. The other shape items go through clickGraphicItem on a toolbar button, but Module has no matching button. The simplest route is to call lampClicked with a throwaway ToolStripButton captioned "Module" that carries the menu item's image. Then the icon and the current block both update the same way as for the real buttons. The test expects "DEVICE" as the block, which probably comes from the lookup's entry for "Module"; I need to confirm that entry exists. lampClicked's existing behaviour for an unknown caption stays pinned: the dropdown icon changes, but currLampSel does not.

For the corridor button, the form's click dispatcher gets a case for tlbtnFixCorHold. If nothing is selected, IsSelected(true) should stop the action, and probably shows the "Please select one or more objects" prompt. Otherwise I gather the related hubs of every selected object through net.ReturnRelatedHubs, drop duplicates and split each one as module.function.variable. I then write each variable's current value back with SetNetworkVariable, but only when the function name starts with "CorridorCntr". A lamp bound only to a switch therefore gets nothing resent, and a controller shared by two selected lamps sends once. Hub strings that do not split into three parts are skipped.

The button's visibility belongs in the managed-button list, next to the heatmap and energy statistics buttons. It needs a state function that reads CONST_ASShowCorridoorFixButton from the project server and treats exactly "true" as both visible and enabled. Because that state is worked out when a floor is displayed, flipping the setting needs a reopen before the button shows. The test follows that order.

The shape test should choose a shape, close every floor and reopen one. It then drops a dragged LIGHT object for FF-DALI2 through OnDragDrop and asserts that the inserted object's block is LAMP_RD. It should also click Module first and assert DEVICE, then go on to the emergency sensor and the unknown-caption checks. Everything goes in try/finally that restores "Square Lamp", so later tests are not affected by the shape left behind.

The corridor test first asserts that the button is hidden with the setting in its current state, then sets it to "true" and reopens. It checks the nothing-selected message. It then sets the controller to "40.0 1", Lamp3 to "0.0 0" and Lamp1 to "20.0 1", selects both lamps and clicks. Lamp3 must now read "40.0 1" and Lamp1 must still read "20.0 1". The finally block restores the setting, the controller value and Lamp1, Lamp3 and Lamp4. Lamp4 probably shares the controller binding, so the resend may change it as well.